Lazy state-type lookup has two problems. Registration records a type's ID before it has checked the constructor and factory. A type that fails validation can therefore still show up as registered. Also, several threads that ask for the same unregistered type at once can race into registration together. Only fully validated types should be recorded, and concurrent first lookups should register a type once and return the same ID.

At the moment TryRegisterStateType writes into _typeIdFromType with AddOrUpdate right after it reads the attribute. Only after that does it look up the parameterless constructor and run the later checks. When one of those checks returns null, the mapping has already been stored. The next lookup then finds the ID in _typeIdFromType and returns it as if the type were valid, even though the factory was probably never registered. I'll move the AddOrUpdate to just before the final return of attr.StateTypeId, so a mapping exists only once every check has passed.

The lookup method does a TryGetValue fast path and then calls TryRegisterStateType with collectErrors: false. Nothing coordinates concurrent callers, so two threads can both miss the cache and both run registration. I'll leave the fast path lock-free and add a static _registrationLock for the slow path. Inside the lock I check again, because another thread may have finished registering in the meantime. A type that fails validation still returns null each time, and each such call probably redoes the validation. Tests should pin down two things. A type without a parameterless constructor must never get a mapping. Parallel first lookups of a valid type must all return the same ID.